The base class for a user's liked elements (categories, tags and similar) is an empty placeholder, so nothing can ask it which elements the user likes at a given degree. Recommendation code needs three queries on any such system: does it hold anything at a given degree, list the names at one degree while dropping some excluded tags, and list the names at several degrees. Each concrete system should get this behaviour without re-implementing it.

Right now ElementsSystemLikedBase is an empty, concrete class with no members. That means user data such as CategoriesLikedForMovies and TagsLikedForMovies offers no way to ask about degrees. I'm turning it into an abstract, serializable DataContract class that implements IElementsSystemLiked. It holds the degree logic itself and reads its elements through a protected virtual GetLikedElements(), which returns an empty sequence by default. I prefer that to an abstract member because a subclass that has no IElementLiked elements then just answers "nothing". A subclass like ElementLikedEntities overrides the method to return its Elements list. Working through the IElementLiked interface, with HasThisDegree and GetName, keeps the base class independent of the concrete ElementLiked.

On edge cases: the override might return null, or the list might contain null items, so I filter both out before any query runs. HasElements with no degree means "any element at all". GetElements with a list of degrees returns an empty list when the list is null. Names that are null or empty are dropped, and duplicates are collapsed case-insensitively. The single-degree overload also removes excluded tags case-insensitively, and a null exclusion list excludes nothing. Tests should cover all of these: the null lists, null items, matching a name that differs only in case, the exclusion filter, and the empty default when a subclass does not override GetLikedElements. Any other subclasses of this base, and callers that still instantiate it directly, probably need a look, since the class becomes abstract.